Each time the local history view reloads its contents, it builds a new tree panel, and that panel stays bound to the view's own lifetime. So each panel replaced during a reload keeps its subscriptions and resources alive until the whole view closes. Reloading should release the previous panel's resources, so that repeated reloads do not pile up stale panels and their subscriptions.

In LocalHistoryView, the reload method checks myLocalHistoryManager.IsLocalHistoryEnabled.Value. When it is true, it assigns a new LocalHistoryTreePanel to ContentControl.Content and passes myLifetime, which is the lifetime of the whole view. The panel probably registers handlers and other state on that lifetime. Replacing ContentControl.Content only removes the old panel from the visual tree. Nothing terminates what it registered, so every reload leaks one panel's worth of subscriptions, and stale panels may keep reacting to history changes.

I want each reload to get its own lifetime that ends when the next reload starts. A SequentialLifetimes nested under the view lifetime fits this: calling Next() terminates the previous child and hands out a fresh one. The whole chain still ends when the view closes. I create it in the constructor after myLifetime is set. I call Next() at the top of the reload, before the enabled check, so the old panel is terminated in the disabled case too, not only when a new panel replaces it. The content built in the disabled branch could take this lifetime as well if it needs one; that branch still needs a look. A test should reload twice and check that the first panel's lifetime is terminated while the second is alive. It should also switch history to disabled and reload, and check that the old panel's lifetime ends.